On phones whose locale uses a comma as the decimal separator, the top ranker panel reads a member's latitude and longitude wrongly. The coordinates arrive as dot-separated strings. Distances should show correctly, or at least not break, whatever the device's region settings are.

In TopRankerScript, the profile text is built from up.latitude and up.longitude. Each is passed through float.Parse with no format provider, and the results go to GPSManager.instance.GetDistanceFromMe. That parse uses the current culture. Under a comma-decimal locale a string like "37.5" either fails to parse or comes out as the wrong number, so the distance shown next to the location is wrong or the code throws. The same pattern sits in the other list cells and member scripts that show distances, so they all need the same fix.

The strings are dot-separated by their source, so I'll parse them with CultureInfo.InvariantCulture and add the System.Globalization import. Switching the whole thread's culture would fix this too, but it would also change how other text is formatted. An empty or non-numeric coordinate still throws, and that stays as it is. The capping at 9999 and rounding up past 1000 stay unchanged. A test should set a comma-decimal culture, parse "37.5", and expect 37.5.